The garage test drives the menus by writing out a foreach loop over a string array and calling Host.Command for each entry, and it does this twice. Other test classes repeat the same loop and each keep their own copy of the same saved-play string. I want one shared way to type a sequence of commands into the running host, so each test reads as its steps. The behaviour and assertions must not change.

In PlayHandsTheCarToTheRaceAndTheLeaderboardButtonOpensItsLevel the host is started with GameRun.StartHost. A loop then sends "wait 0.6", "press ButtonGarage" and "wait 2". Later, after Host.Start, a second loop sends the waits and the presses that lead to ButtonCarLeaderboard. GameRun.Play does not suit this test because it runs a whole game from a save, while here the host is already running and is restarted partway through. So what I need is a helper on GameRun that takes the commands as params and passes each one to Host.Command in order. It should take literal arguments as well as an array, since ResultsRuleTests builds its list with Concat and ToArray. Before I rely on it I still need to check that it adds nothing beyond the plain loop, such as reading output or adding waits.

The same pass moves the repeated Played string into GameRun. PribevoEngineTests, which also needs "loadedForFirstTime", appends that value itself. Every command and wait duration in this file stays as it is. The existing assertions already pin the behaviour down: the car colour handed to SceneTransitionOptions, the "MapMenu" level name, and PlayerLevelIndex equal to 6. They should pass unchanged.